The conjoint attribute model has two coding methods, "Linear" and "Linear count", and they are meant to be the same thing. Users have to choose between them, and the utility analysis only handles "Linear count" the way a single-coefficient attribute should be handled. When an attribute is coded "Linear", the analysis does not expand its utilities, or size its interactions, as one slope. "Linear count" should go away as a separate choice, and "Linear" should carry its behaviour everywhere: model validation, parameter counting, and utility expansion and collapse.

In this data-side file, the coding method drives many switch statements. In most of them, `LinearCount` is one label in a group that also holds `LogLinear`, `Covariate`, `LinearCountNonzero`, `LinearCoded`, `ReverseBrownsLinear` and, in several places, `Linear` or `UserSpecified`. Every group shares one body. So `LinearCount` gets no behaviour of its own here. It only rides along with the other one-column codings. The same is true in the validation switch, where the group follows a branch that breaks with "nothing to check at this time".

The real difference is on the analysis side. There, the expansion and collapse of utilities, and the interaction level counts, test for `LinearCount` and `LinearCountNonzero`. For those, the code copies a single utility, or sets the interaction level count to 1. Plain `Linear` does not take those paths, so an attribute coded "Linear" is not treated as one slope there. Two names for one idea, with one of them half-wired, invites exactly that mismatch.

I will fold `LinearCount` into `Linear` and not the other way round. `Linear` is the natural name, and it already shares case groups with `LinearCount` in several switches in this file. I am removing the `LinearCount` member (and its "Linear count" description) from the enum. In the analysis code, each `LinearCount` test becomes a `Linear` test, so the single-utility copy, the `iLevelCountA`/`iLevelCountB` = 1 adjustment, and the collapse paths now apply to `Linear`. I could keep `LinearCount` as an alias or mark it obsolete, but that keeps the two-choice confusion I want to get rid of.

In this file the work is mechanical. Once the enum member is gone, every `case AttributeCodingMethod.LinearCount:` label stops compiling, so each one has to go. Because each was one label among several sharing a body, dropping it changes nothing for the remaining codings. In the switches where `Linear` is not in the same group as `UserSpecified`/`LogLinear`, I still need to check that `Linear` is handled somewhere in that switch. That way an attribute that used to be `LinearCount` does not fall into a default branch. Elsewhere in the project, I still need to search for other references to `LinearCount`, such as UI pickers, import code or scripts.

The edge case that worries me is persisted data. If models or projects store the coding method as an integer, removing a member from the middle of the enum shifts the values of `LinearCountNonzero`, `LinearCoded` and the members after them. If they store it by name, old files will hold "LinearCount" and fail to parse. That needs a look. It probably needs a mapping from the old value or name to `Linear` when loading.

A test should build a small model with a part-worth attribute, a `Linear` attribute and an excluded one, plus an interaction between the first two. It should then check that expansion writes exactly one utility for the linear attribute, and that the interaction is sized with the linear side counted as 1 level. It should also check that collapsing the expanded vector gives back the original utilities. A second check should confirm that `Linear` passes the model validation switch without error.